Two editor problems need fixing. A pack row added in the level editor shows a mob type and a spawn side, but the saved levels file does not reliably hold those same values. The level then plays differently from what the designer saw. Separately, a pack of more than five mobs breaks spawning at runtime. What is wanted: every saved pack carries exactly the type and side its row displays, and a pack of ten spawns all ten mobs. The editor tests should cover both so neither problem returns.

In the spawner, each pack builds a list of five lateral slots and removes a slot every time a mob takes one. With more than five mobs the list empties, and Random.Range(0, 0) then indexes an empty list. The spawner needs to refill the five slots once they are all used, so each slot is still taken once before any is reused. For the new-row problem, the row's label shows Zombie2 and Right. Probably the pack behind the row is created with other defaults, or the editor never writes the displayed choice back to the pack. That fix belongs where the row is built. This test file should pin the visible behaviour, not the mechanism.

I'll add a test that opens the pack editor, clicks the first row's MobsList, and adds a row. It checks that the new row's labels read Zombie2 and Right, backs out and saves, then loads the levels file from Application.persistentDataPath with the name SaveToXML.fileNameXML. It expects exactly two Packs elements, the existing one and the new one. Every PackType must equal the integer of Mob.Zombie2, and every PackDirection the integer of MobDirection.Right. Comparing against the enum casts, not literals, keeps the test independent of enum ordering. It needs System.Linq and System.Xml.Linq.

For the large pack, the shared TwoWaveLevel helper is the natural place. It currently clicks AmountPlus_btn twice to get two mobs. I'll make the first pack hold ten instead with AmountPlus10_btn, and update the helper's summary. The play test that counts SpawnController.runtime.mobs must then expect 10. Ten mobs is past the five-slot limit, so it exercises the refill path. Other tests that use TwoWaveLevel probably need a look, in case they assume the first wave's size.